Storing a label supply passes two trailing nulls to SupplyDimension on top of width and length. Those extra arguments serve no purpose at this call. The call should pass only the width and the optional length, so the store path reads plainly and matches what it means.

Today the view model builds a SupplyDimension from LabelWidth.Value converted to decimal. The length is LabelLength.Value converted, or a null decimal when LabelLength is null. The call then tacks on two literal nulls. The comment above it repeats the four-argument form, SupplyDimension(50m, null, null, null). The trailing nulls say nothing about the supply being stored. I want the call to state only what the screen knows, which is the width and the optional length. The comment example should read SupplyDimension(50m, null) to match.

I'm assuming SupplyDimension takes, or will take, a two-argument form. I still need to check its constructor and any other callers that pass four arguments, because they must follow along. A continuous supply with no length must still store a null length. A test should pin down that a width of 50 with no length reaches StoreSupply as width 50 and length null.